Accepting the auto-upgrade window when no update is waiting still seems to queue an upgrade task for this terminal, because the header row is scanned as though it were an update. Accepting with nothing pending should send nothing, so terminals do not start pointless upgrades.

In ocmAccept_Click of wAutoUpgrade, the scan of ogdDTUpgraded starts at row 0, which is the fixed header row. That means the header's "otbColPrograme" text is compared against "TeldeVanTools.exe". It never matches, so per the loop's own logic the header counts as a plain upgrade. With an empty grid (header only), the method probably goes on to send task 009 anyway. The cleanest fix is to start the loop at ogdDTUpgraded.Rows.Fixed rather than hard-coding 1. That way it stays correct if the fixed-row count ever changes. I will also update the comment so it no longer describes the header being compared.

The existing test AutoUpgrade_ShowsUpdate_AcceptSendsUpgradeTask should pin the empty case before setting up the update. It opens the form with no waiting update and invokes ocmAccept_Click. It then asserts that no message arrives on the "PS_QPos" queue for this branch and position within 1000 ms. After that, the current accept path should still send 009.